The Autofix service compares a trim/extend command's Status against TrimExtendStatus.Success, but the result's Status is now an AutoCAD PromptStatus. The file no longer builds, and success checks must use the editor's OK status so per-item transactions commit or abort correctly.

In the Autofix service, each item's transaction is committed only when no exception occurred, commandResult is non-null, Success is true and Status equals TrimExtendStatus.Success; otherwise it is aborted. A similar three-part test, without the exception check, sets result.CommandSucceeded. The command result's Status is now typed as Autodesk.AutoCAD.EditorInput.PromptStatus, so both comparisons need to target PromptStatus.OK. I fully qualify the name instead of adding a using for EditorInput. That keeps the change local to these two places, and it avoids possible name clashes in a file that probably imports other AutoCAD namespaces.

I leave the Success flag and the null check as they are. Other prompt outcomes such as Cancel or Error keep counting as failure and abort the item transaction. EndsMatched is still copied the same way. Other call sites that read Status probably need the same review. A test should pin down three cases: OK with Success true commits the item and reports CommandSucceeded; any non-OK status aborts it and reports failure; OK with Success false also aborts.